In the sale order service, the code that sets an order's totals from its item lines keeps a temporary local for the net amount, both when totals come from item preferentials and when they come from the current order's items. That local adds clutter and nothing else. The wanted outcome is tidier code with exactly the same totals.

In both branches, the code sums the lines into three locals: price, discount and net amount. It assigns order.amount from the net-amount local and assigns discountAmount and originalAmount from the other two. In the preferential branch the net amount is the sum of PostAmount over itemPreferentials. In the other branch it is the sum of Amount over CurrentEntireOrder.OrderItems. The net-amount local is used exactly once, right after it is computed. I plan to assign the sum straight to order.amount and drop the local. The sums and their sources stay the same.

I leave the price and discount locals alone because the goal is only the single-use net amount. The preferential branch still calls FirstOrDefault().AccreditUser on itemPreferentials. Its null behaviour does not change here, but it probably deserves a look later. Behaviour should be identical, so a test only needs to confirm that amount, discountAmount and originalAmount keep the same values in both branches.